Under Mono, the position setup screen (职务资料设置) saves the wrong row. With the seed data holding only 0001 经理, a user clicks 新增, types a new code such as P01, presses Tab, types a name, and clicks 保存. Instead of inserting P01, the save tries to write P01 into the existing row 0001. The user then gets the false 不是新增的记录不能修改职务编号 message and the new position is lost. Tab between cells has to leave the typed code in the new row, so that saving inserts it and leaves the existing row as it was.

The cause is in how Mono delivers Tab under X11. The grid's edit box gets the key-down for Tab, and the grid moves the current cell on to the name column. After that, the WM_CHAR for '\t' still arrives at the code's DataGridTextBox. That late character seems to reach the code column's edit handling again after the cursor has already moved. The pending code text then gets committed against the wrong row, the seeded 0001, instead of the new row. I still need to confirm the exact path through the stubs/MonoDataGrid.cs layer. The mend belongs there: a Tab character that arrives after navigation should be dropped rather than treated as more input or as a second commit. Patching frmPositionInput alone would leave every other grid form open to the same mistake.

I prefer to swallow the stray character at the edit box, rather than try to re-check the row index at save time. Doing it at save time would hide the symptom but leave the wrong write in place. The edge cases are these: a real Tab must still move the cell once, text typed after the Tab must go to the name box, and ordinary characters in the code box must still be accepted.

The test should recreate this sequence exactly. It uses a fresh database and opens the form through the menu handler. It presses toolbar button 4 (新增), sets the current cell to row 1, column 0, and enters P01 into the code box. It sends WM_KEYDOWN Tab and then WM_CHAR '\t' to that box's WndProc, fills 主管 into the name box, and presses button 6 (保存). It then asserts that the only message shown is 插入成功，已插入1行。 and that GetPositions("0000") returns exactly 0001 经理 and P01 主管.